The future margin list in account management fills each `FutureMargin` with fields that this view does not need: an add/update marker, sort serial, fee type, hedging and arbitrage margin rates, hedge flag and value type. The view should carry only the fields it displays: exchange, product, stock, buy/sell type, margin rate and margin amount. The trading fee list should be trimmed the same way.

Today, for each margin record from the server, the loop creates a `FutureMargin`. Besides the exchange, product, stock, buy/sell, margin rate and margin amount, it also sets `AddOrUpdate = 'D'` and copies `sortSerial`, `FeeType`, the hedging and arbitrage rates, and `ValueType` as its first character. It also resolves `F_hedgeFlag` through `FlagBase<...>.GetFlag`, and when the string is null or blank it sets the flag to null. That is extra mapping and extra failure points, such as the flag lookup and indexing into `ValueType.ToString()`, for data this list does not use. So I'm reducing the initializer to the six core fields. With the flag lookup gone, the `QuadeRia.Common.Core` using probably becomes unneeded, so I'm dropping it. The trading fee list gets the matching trim: its `AddOrUpdate` and `ValueType` go, and it keeps only the core fee fields.

I still need to check whether anything downstream reads the dropped properties on these rows. That could be grid bindings, sorting by `SortSerial`, or code that looks for `AddOrUpdate == 'D'` when it sends edits back. Any of those would now see default values. A test should confirm that a loaded margin row still carries its exchange, product, stock, buy/sell type, margin rate and margin amount as before. It should also confirm that a record with a blank hedge flag loads without error.